The troop collection menu has several faults. Its tutorial steps can hang: the step that clears menus above the collection never finishes, and the training/crafting steps re-open their pop-up without waiting for the player. Separately, paging by first letter with the trigger (Name A–Z or Z–A) gives wrong results when some letters have no cards. It can stop on the same card or run past the end of the letter list. Tutorials should clear only the menus above this one, wait for each step, and letter paging should skip empty letters reliably.

The two tutorial coroutines in TroopCollectionMenu clear the menu stack the same way. They read the top menu from GWMenuSuperSystem.Inst.PrimaryMenuSystem.GetTopMenu() once, then loop while that reference is non-null, closing it if it isn't this and yielding a frame. The existing comment says outright that the variable is never refreshed. Once read, it stays truthy. A closed menu's reference may not compare as null in Unity terms, and if the first read returns this, nothing is closed at all. Either way the loop probably spins forever, and the tutorial position lookup after it never runs.

My fix re-reads the top menu after each yield and stops when it is null or when it is this collection menu. Stopping at this is the point: the goal is to clear what sits above us, not to tear down our own menu. The inner `menu != this` check becomes redundant but harmless, so I'll leave it. I'll rewrite the comment to say the variable now follows the current top menu.

In the training tutorial, the "select untrained troops" and "select crafting" steps launch an interaction tutorial inside a do/while. The loop condition is TrainingMenu.IsSelectedTroopsForAllTroopsAreNotTrained(), negated for the crafting step. Nothing between the launch and the condition check yields. So as long as the player hasn't acted, the coroutine probably loops straight back and launches another tutorial menu in the same frame. After each launch I'll wait frame by frame until either the onTutorialComplete callback sets tutorialClosed or the selection state stops matching the step's condition. Then the do/while only repeats when the pop-up was dismissed without the step being done. Checking both conditions matters. Waiting on tutorialClosed alone would stall if the player completes the step and the pop-up stays open. Waiting on the condition alone would leave a dismissed pop-up unreplaced. I still need to look at where tutorialClosed is reset, so each pass starts with it false.

The letter paging bug is in the trigger handling that jumps to the next name initial. The loop steps currentNameFirstLetterIndex through ValidNameFirstLetters, looking in the filtered list (reversed for CardNameZA) for a card with that initial. But its guard bounds the index by filteredList.Count - 1, and the comment admits that is the card count, not the letter count. With fewer cards than letters, the search stops before reaching a letter that has cards, so the selection doesn't move. With more cards than letters, the index can run past the end of ValidNameFirstLetters and throw. I'll bound it by ValidNameFirstLetters.Count, keeping the `>= 0` lower bound.

Edge cases for the paging: the index sitting at either end, which the existing fallback to the default end-of-list target still covers, and an empty filtered list, which the `Count > 0` check still guards. The Z–A order walks the reversed list with the same guard, so it benefits equally. Whether the index can step downward past zero inside this loop I'll check in the surrounding code.

The test should pin the paging behaviour on a collection where some initials have no cards. Open the collection sorted Name A–Z and move right onto the Archer. One trigger press should land on the next initial that has a card, troop 6003 (Fire Mage). A second press must move off 6003 rather than staying put. For the tutorials, the coroutines are harder to drive from a test. Verifying that they reach the tutorial card without freezing, and launch one pop-up per step, is worth covering if the harness allows it.